The inventory miscounts items that are held in more than one stack. Asking how many of a component the player holds reports only the first stack. Taking an amount out can also leave an emptied stack behind, and later lookups then stop on it instead of reaching a stack that still holds items. Counts and removals need to be correct when an item is split across stacks.

Right now GetAmount walks `items` and returns the amount of the first stack whose `type` matches. Any further stacks of the same ShipComponent are ignored. Separately, the removal path that finds a stack through FindItem subtracts `amount` when `s.amount >= amount` but never drops the stack once it reaches zero. FindItem probably returns the first match, so a later removal hits the empty stack. The `s.amount >= amount` check then fails even though another stack has enough. I am fixing both places. GetAmount will add up every matching stack, and an emptied stack will be taken out of `items`, as RemoveItem already does.

I considered having FindItem skip stacks that are zero. I prefer not leaving dead stacks in the list, because then every reader of `items` sees consistent data. If amounts are unsigned, the `<= 0` check behaves as `== 0`.

Tests should cover three cases. First, two stacks of one item give their sum. Second, draining the first stack removes it from the list. Third, a following removal succeeds from the second stack.